When packages are granted for a session, the grant is all-or-nothing: if real stored procedure prepare is on and full-size LOBs are off, no package gets a grant at all. Packages A and B should always be granted. Package C should be granted only when it has statements bound for the session.

Inside the nested loops over PackageSets and PackageIsolSets, the grant block is guarded only by a session-wide test. That test is the negation of EnableRealStoredProcPrepare, or'd with EnableFullSizeLobs. The existing comment says so directly: the test does not depend on the loop variables. So with real stored-proc prepare on and full-size LOBs off, every dynamic package is skipped, A and B included. Only package C's need for a grant depends on those settings. From the old condition, C probably has statements bound only when stored-proc prepare is off or full-size LOBs are on.

I will add a check on PackageSets[pkgSetCnt] being other than "C" in front of the existing condition. That way A and B always pass and C keeps the old rule. It is simpler than splitting the loop or special-casing outside it. I will also rewrite the comment to match. A test should check both cases. With stored-proc prepare on and LOBs off, A and B are granted and C is not. With either flag flipped, all three are granted, for every isolation level.